The EvdeVia Retail report no longer compiles. Its explicit ISilverReport.ReportDataSet member still names the report-set dataset under Silver.Data, but the interface now declares that property with the Silver.Reporting type. The report should build again and keep working unchanged, so ReportBuilder can include it in report sets.

The report implements ISilverReport explicitly. Its ReportDataSet property is declared as Silver.Data.SilverReportDataSet and returns and sets the _silverReportData field. The interface under Silver.Reporting types ReportDataSet as SilverReportDataSet, and the ReportListRow member right next to it already uses the unqualified SilverReportDataSet.ReportListRow. So the explicit implementation no longer matches any interface member, and the class breaks the build. I'm only changing the declared type to Silver.Reporting.SilverReportDataSet. The getter and setter stay as they are. I'm fully qualifying it instead of writing the bare name because the surrounding files use that same explicit style for the CanCache and SilverCalcData members, and it reads clearly when both Silver.Data and Silver.Reporting are imported.

Before this compiles I still need to check that the _silverReportData field is declared with the Silver.Reporting type, or the getter and setter will fail. I also want to check any other use of the old Silver.Data.SilverReportDataSet in this file, and whether a `using Silver.Data` makes the bare SilverReportDataSet on the list-row member ambiguous. Beyond a clean build, a test should confirm that ReportBuilder.ProcessReport can instantiate this report and hand it the report set and list row. It should also confirm that CanGenerateReport behaves the same as before.